The `TypeDocument` enum has been moved to a single set of descriptive member names, such as `BonDeCommandeVente`, `BonDeLivraisonVente`, `BonAvoirVente`, `VirementDeDepotDepotStock` and `PreparationDeLivraisonVente`. This Gecomaes document helper still uses the old short names (`Bc`, `Bl`, `AchAvoirComptable`, `AchAvoirFinancier`, `TransfertStockSortie`, `Preparation`), so it no longer builds. It should use the current names while still assigning the same regime, transaction, third-party and delivery-date values to each kind of document.

The helper branches on `document.TypeDocument` in several places. One switch sets `DO_Regime = 21` and `DO_Transaction = 11` for `Dev`, `Bc`, `Pl`, `Bl` and `FacBl`. A later switch sets regime 25 and transaction 21 for `AchAvoirComptable` and `AchAvoirFinancier`. In the stock path, an outgoing transfer (`TransfertStockSortie`) writes the depot id parsed from `NumeroTiers` as the third party, and a non-numeric value throws. `DO_DateLivr` is set from `DateLivraison` only for `Preparation`, `EntreeDivers` and `SortieDivers`. The names these branches rely on no longer exist in the enum, so the fix is to point each branch at its renamed member.

I could add obsolete aliases to the enum so this file compiles unchanged. That would keep two vocabularies alive, and other mappers are already moving to the new names, so I'm updating the references here instead. `Dev`, `Pl`, `FacBl`, `EntreeDivers` and `SortieDivers` keep their names. The two avoir labels both become `BonAvoirVente`, and because a switch cannot repeat a label, that case keeps a single label. I still need to confirm that `BonAvoirVente` really stands for the purchase credit notes the old names described. If it does not, regime 25 and transaction 21 would end up applied to the wrong documents.

Tests should check that the sale types still get 21/11 and that the credit-note type gets 25/21. They should also check that the depot transfer still writes the depot as the third party and still throws on a non-numeric `NumeroTiers`. Finally, they should check that only the preparation, entry and exit types receive the start-of-day delivery date.